In the DaDao list, the flag that controls how far the list of DaoXin entries is shown is called `unlock`, yet it is set when an entry is still locked. The name says the opposite of what it tracks. It should read correctly so later edits don't invert the logic, with behaviour unchanged.

AddDaDaoItems clears the content and walks GameData.Instance.DaoXins. It creates a DaoXinItemUI for every entry whose RequiredLevel is at or below player.Level, and also for the first entry that is still above the player's level. Once it creates that first too-high entry it sets the flag, so every later too-high entry is skipped. In effect the flag records "we have already shown the first locked entry", but it is named `unlock`, which reads backwards next to `!unlock` in the condition. I am renaming it to `locked` and leaving the condition and the assignment untouched.

Other UI files are getting similar readability renames, with no logic changes there either. A test should check the current behaviour: all entries at or below the player's level are shown, exactly one entry above the level is shown as a preview, and any later higher entries are hidden. Because the loop does not break, an entry at or below the level that comes after a higher one in the list is still shown. The rename must not change that.